The dictionary database code has picked up some naming clutter that makes it harder to read and review. Several locals are misspelled or say little about what they hold. One name is terpPairDeleted, another is word_node, and it holds a Hyphenation element. There are database and database2, and one of those is really a folder name. Many methods copy a value into a throwaway local only to return it on the next line, and one doc comment has a typo. I want these places tidied so names match what they hold and returns are direct. Behaviour, XML output and file layout must not change at all.

In the sync routine that walks termPairNode children, the locals terpPairDeleted and terpPairSyncId are misspellings of "termPair". They only feed the deleted check and the `> 0` test before Delete is called ahead of Add. Renaming them to termPairDeleted and termPairSyncId touches nothing else. The attribute names "Deleted" and "SyncID" and their defaults of false and -1 stay exactly as they are.

The database-creation method builds four names from baseName. The one ending in ".mcddbf" is passed to folder.AddFileEscaped and then to CreateDirectory, so it names a folder. The ".mdf" one is the actual database file. Calling them database and database2 hides that difference, so I'll call them folderName and databaseName. The strings themselves, the dbLog name, the definition URL and the "Database" attribute written from dbName stay untouched. That means the on-disk layout is identical.

In the two hyphenation export loops, word_node is the element created with the name "Hyphenation". It sits next to a wordNode that really is the "Word" child, so word_node and wordNode differ only by an underscore and casing while holding different elements. That invites mistakes. I'll rename word_node to hyphenationNode in both places. Both branches set SyncID and ChangeDate, the first also sets CreationDate, and the second sets Deleted only when change == 1. All of that has to carry over exactly, since the comment says UploadNewNode reads this shape.

The rest is mechanical. Several readers assign GetInt32(0) to syncId or lastId and return it on the next line. The category lookup builds a TranslationCategory into cat and returns it. Two update paths store ExecuteNonQuery into rowsAffected and return it. In each case I return the expression directly. The IsDBNull guards that return 0 or -1, and the `!reader.Read()` guard that returns -1, all stay in front, so the sentinel values don't move. I'm not folding these into a shared helper. The queries differ and the sentinels differ (0 in some, -1 in others), so one helper would need parameters that cost more clarity than it saves. I'm also fixing the "chang" typo in the AddChange param doc.

The same clean-up belongs in the neighbouring files so the kit reads consistently. One has a temp local for the Databases path and a trados_library name for the assembly loaded by reflection. One has an obj local for the constructed DictionaryDatabaseWrapper. The tab-separated parser declares a data local that starts as null, uses a bare s for the file text, and keeps stray blank lines. None of these renames touch reflection strings such as assembly + "." + tmclass. The wrapper factory still swallows constructor exceptions and returns null, and I'm leaving that alone because changing it is out of scope for a naming pass.

Edge cases are minimal because no expression changes, only how values get bound. The one thing to watch is that no renamed local shadows a field or another local in the same scope. I also want no leftover reference to an old name to resolve to something else. I'll check the names hyphenationNode, folderName and databaseName against the enclosing members. A test should pin down the observable output. The XML from the hyphenation exports should keep its attributes, including Deleted only for change code 1. Creating a database should still produce the ".mcddbf" folder containing the ".mdf" path recorded in the definition. The ID queries should still return 0 or -1 on empty results. A sync run with a deleted pair and an edited pair carrying a positive SyncID should call Delete just as it does now.